The IssueTracker web controls declare locals that nothing ever reads. A `User` is cast from the request identity, and a section URL is built that the output never uses. These dead lines clutter the code, trigger compiler warnings and mislead readers. Remove them without changing behavior.

In this control, the load path casts `Context.User.Identity as User` into a `user` local, but the branch that follows tests `Context.User.Identity is User` directly and never reads the local. `GetViewChanges` calls `UrlHelper.GetUrlFromSection(_module.Section)`, and its own comment admits the URL plays no part in building the output. That call is the only use of `Cuyahoga.Web.Util` here, so the using directive goes too. I'm deleting the dead code rather than rewiring the type test to use the local. Keeping the `is` check leaves the signed-in versus anonymous logic exactly as it is. Dropping the URL call also removes a section lookup that does no work.

The same unused identity casts sit in sibling controls, in the comment-display page and in the page that binds project drop-downs. I'm cleaning those as well. Other controls that still use `UrlHelper` probably need to keep their import, so each one needs a check. No behavior changes. A test only needs to confirm that anonymous and signed-in users still see the same change-log output.